Three things misbehave in the messages and announcements area. The message loop can sometimes stall with a message waiting in the queue. Announcement text that contains a slash, such as "interim dividend 2026/27", comes through with a backslash instead. Double-clicking a row that has no report, such as a cap alert, fails instead of opening a buy order for that row's symbol, titled "Buy Order".

The consumer loop reads `oMessageQueue.Count` outside any lock and only then takes the lock and calls `Monitor.Wait`. If a producer enqueues and pulses between that check and the wait, the pulse is lost. The loop then sleeps with work pending until some later pulse arrives. I'll take the lock first and test the count inside it, so check and wait are atomic with respect to the pulse. A `while` around the wait would also guard against spurious wakeups, but the outer `while (true)` already rechecks. The announcement parser does `Replace(@"\/", @"\")`, which turns a JSON-escaped slash into a backslash. An escaped slash should become a plain "/".

In the double-click handler, a row without a report casts `sender` to `ToolStripMenuItem` just to build the form title. When this comes from the grid's double-click, the sender is probably not a menu item, so the cast throws. I'll use the fixed title "Buy Order", the same title the Buy menu item gives. The call to `oOrder.init` keeps "BUY" and "LIMIT".

Tests should cover two things. Double-clicking the "Cap Activated" row should open an Order whose title starts with "Buy Order" and whose symbol is OGDC. An announcement containing "2026/27" should reach the tray notice with the slash intact.